The service tax form pages, ST-7 among them, still build their RTF output through the old ServePrint printing classes. Printing should go through the newer ST print classes so every ST form page uses one printing path. Then the old ServePrint namespace is no longer needed by these pages.

FormSt_7 imports ServePrint and builds a ClsFormST7 with ClintId, AssYear, Period and the RTF object. It then calls PrintRTF, passing the data from Cls_ITServe_SetData.SetDataST7(). The replacement class ClsPrint_ST7_New takes the same four constructor arguments and exposes PrintRTF in the same way. That makes the swap a type substitution. Once the type changes, the ServePrint using directive has nothing left to resolve, so I drop it. The sibling pages FormSt_7New, FormSt_5, FormSt_5New, FormSt_6 and FormSt_6New get the matching edit, which keeps the pages consistent.

The call order has to stay as it is. GetSrNo fills ds1, and the SetDataST7 argument reads ds1.Tables[0].Rows[0][0], so the print call must come after GetSrNo. I also need to check that ClsPrint_ST7_New resolves without a using directive; it is probably in the global namespace or App_Code. A test should print an ST-7 form and confirm the generated RTF matches what ClsFormST7 produced for the same record.